The generation service has leftover statements that do nothing useful. A solution is serialized to JSON and the result is thrown away, which wastes work on every generation start. The solutions limit is cast to an integer in the progress and stop checks for no visible reason. I want this dead code gone so the service reads clearly and behaves exactly as it does now.

When generation starts, the service builds a new Solution, assigns `_input` and then calls `solution.ToJson()` without using what it returns. That is serialization work with no effect. Before I delete it I want to check that `ToJson` has no side effects, such as caching or validation that throws on bad input. If it is a pure conversion, dropping the call changes nothing but cost. The progress callback also casts `SolutionsLimit.Value` to int twice: once as the divisor of `TotalSolutionsProgress` and once in the `ProcessedCount >= limit` check that calls `StopGeneration` from inside the callback. If the limit is already an integer type, both casts are noise. I still need to confirm that type. If it is floating point, removing the cast would change truncation and could shift when the stop condition fires.

The same cleanup belongs in the sibling files: a first load call whose result is discarded, a discarded `IsContainerReady` result, an unused `Path.Combine`, a discarded `IsExisting` await, a discarded `ToHierarchyElements` call, and `as`/cast conversions to types the values already have. Each needs the same side-effect check before it goes. A test should show that progress reaches 1.0 and that generation stops exactly when `ProcessedCount` reaches the limit.